In the payment view model, clearing or resetting the pay transactions or pay method details collections leaves the underlying Payment model out of sync. After a Reset, the model still holds the old PayTran and PayMethodDetail entries. The removed PayTran view models stay subscribed to the payment's property-changed handler and still point to it as their owning payment. Replace on pay method details is also ignored. Reset and Replace should leave the model matching the view-model collections exactly, and they should fully detach removed transactions. Without this, a cleared payment can save stale rows and leak handlers.

The payment view model mirrors two observable collections, _PayTrans and _PayMethodDetails, into Model.PayTrans and Model.PayMethodDetails from their CollectionChanged handlers. Today those handlers only act on Add and Remove, using the NewItems and OldItems lists. On a Reset, such as a Clear(), the event carries no old items. The handler does nothing, so the model keeps every entry that used to be there. Any PayTranViewModel that was in the collection keeps its PropertyChanged subscription to PayTran_PropertyChanged and keeps OwningPayment pointing at this payment. That is a leak, and it can also feed stale updates. The pay method details handler also ignores Replace.

The main problem on Reset is that I can't know which items were removed, because the event doesn't say. I could diff against the model's PayTrans and look up view models for them, but the model holds PayTran entities, not view models. So I'll keep my own list, _AttachedPayTrans, of every PayTranViewModel I have wired up. I add to it in the constructor loop and in the Add branch, and remove from it in the Remove branch. On Reset, anything in that list that is no longer in _PayTrans gets unsubscribed, has OwningPayment cleared, and is dropped from the list. Then I rebuild Model.PayTrans from _PayTrans. I empty the model first by iterating a ToArray copy, so I don't modify it while enumerating, and then add back each remaining pt.Model. That way a Reset that still leaves items, like a re-sort, ends up correct too. If _PayTrans ends up empty, I reset SourceCustomerID to 0 and Model.IsBillGroupPayment to false. An emptied payment then behaves like a fresh one, where the first added account becomes the source customer again. IsMultipleAccountPayment gets its change notification as in the other branches.

Pay method detail view models aren't subscribed to anything here, so I don't need a tracking list for them. For both Replace and Reset, I just clear Model.PayMethodDetails and re-add every model from _PayMethodDetails. A full rebuild is simpler than handling Replace index by index, and it is correct for both actions. The existing PayMethodDetailsCollectionChanged event still fires afterwards. Replace on _PayTrans is still not handled, and that may deserve a look later.

Tests should cover several cases. Clearing _PayTrans should empty Model.PayTrans, zero SourceCustomerID, and reset IsBillGroupPayment. A removed PayTranViewModel should have a null OwningPayment, and a later property change on it should not reach this payment. Adding a transaction after a clear should set SourceCustomerID again. Resetting or replacing pay method details should leave the model collection equal to the view-model collection's models.